The visual-state decorator does not keep its states in step with its source element. Focus changes, pressing a button and checking or unchecking a toggle button only show up when some unrelated event (mouse enter/leave, enable, selection) happens to refresh the states. When focus or check state is left on Automatic, the decorator can ask for a state literally named "Automatic", which no template declares. Changing the state source away from the default content leaves handlers on the old child. The states should update promptly and always resolve to a real state name.

Right now the decorator refreshes its visual states only from a few triggers. RegisterEventsOverride hooks mouse enter/leave through uie_MouseEnterLeave, IsEnabledChanged, and IsSelected through a DependencyPropertyDescriptor. The doc comment on that method says so openly: focus and toggle-check changes are not subscribed to. So a button that gains keyboard focus, is pressed, or is toggled keeps its old look until the mouse moves over it or something else calls UpdateVisualStates.

The Automatic resolution in UpdateVisualStates has its own bug. When FocusState is Automatic, the local focusState starts as Automatic and only becomes Focused if a source is found and that source IsFocused. In every other case it stays Automatic, and the name passed on is "Automatic", which no state group defines. CheckState works the same way: a false IsChecked, a source that is not a ToggleButton, or no source at all leaves checkState as Automatic. I'll make each Automatic branch start from a real default first, Unfocused and Unchecked, and only raise it to Focused, Checked or Indeterminate when the source says so. I'll update the comments that describe the old fallback to match.

For the missing triggers, I'll subscribe to GotFocus and LostFocus on every source. On ButtonBase sources I'll watch IsPressed, and on ToggleButton sources IsChecked, using descriptors kept alongside s_isSelectedDescriptor. A single handler that calls UpdateVisualStates(true) is enough, because the state is recomputed from the source anyway, and passing true lets templates play transitions for these user-driven changes. I could override OnGotFocus on the decorator itself, but the state comes from the source element, which may not be the decorator or even its child, so the handlers belong on the source. ToggleButton derives from ButtonBase, so a toggle button gets both subscriptions, and that is what I want. Every subscription needs a matching removal in UnregisterEventsOverride using the same type checks.

Handler bookkeeping is the other half. OnStateSourceElementChanged calls UnregisterEvents(oldValue). When StateSourceElement was previously unset, oldValue is null, but the handlers were actually attached to the logical child, so nothing gets detached. On that path I'll fall back to Content. Likewise RegisterEvents(null) attaches no handlers today because null is not a UIElement, so clearing the source leaves the content unsubscribed. I'll make both RegisterEvents and UnregisterEvents fall back to GetStateSourceElement() when given null. I still need to confirm that the parameterless GetStateSourceElement returns the content when no explicit source is set.

Some edge cases. UnregisterEvents is not gated on IsLoaded, but RegisterEvents is, so removing handlers that were never added must be harmless. Event removal is, and RemoveValueChanged for an unregistered handler is probably a no-op, but it is worth checking. GotFocus and LostFocus are routed and bubble, so focus moving inside a composite source also fires them. The state itself is still read from child.IsFocused, so focus on an inner element probably still resolves to Unfocused. That is existing behaviour and I'm not changing it here.

Tests should pin down these cases. With FocusState Automatic, focusing and unfocusing the source moves the decorator between Focused and Unfocused without any mouse event. With CheckState Automatic over a ToggleButton, cycling IsChecked through true, null and false gives Checked, Indeterminate and Unchecked. A non-toggle source resolves to Unchecked, never Automatic. Pressing a button triggers a refresh. Switching StateSourceElement from unset to another element stops events on the original content from updating states. Unloading detaches everything.